The nomenclature lookup classes get their database wrapper in several different ways. Some call Data.SqlConnectionManager.Instance.GetSqlConnection(), and others read WinSalUtils.SqlConnectionManager.Instance.SqlWrap. Nothing guarantees they all reach the same database. It is also hard to change how connections are supplied in one place. I want every nomenclature reader, including the school-category lookups, to get its connection from the project's single database helper.

Right now the school-category class builds a DataAccessReader for NomCategorieScoalaRow in both Select and SelectAll, and passes it Data.SqlConnectionManager.Instance.GetSqlConnection(). Sibling classes do the same thing through WinSalUtils.SqlConnectionManager.Instance.SqlWrap. Two separate singletons hand out connections, and that is the root of the inconsistency. The project already has WinSal.Classes.Database.DatabaseHelper, so I'll pass DatabaseHelper.GetWrapper() to every DataAccessReader and DataAccessListReader. I won't pick one of the two managers and standardise on it, because either choice keeps callers tied to a concrete singleton. I still need to confirm that GetWrapper returns a type both reader constructors accept, and whether it returns one shared wrapper or a new one on each call.

In this file only the reader construction changes. Select keeps its where clause on IdCategorieScoala and its rule that zero matches or duplicate ids fail. SelectAll keeps passing an empty where list with 0. The same one-line swap applies in the tip-unitate, scutire-impozit, este-functie-de-baza, salariu-grila-nedidactic, pensionar and categorie-angajare classes, and probably in other classes too. Afterwards I should grep for any remaining uses of either SqlConnectionManager. A test should point DatabaseHelper at a test database. It should then check that Select returns the single matching row, that it fails on a missing id, and that SelectAll returns every category.